Placing and editing animation points on the image does not follow the Animation Points panel. Whether the tool is on, whether add or delete mode is picked, and whether custom paths are drawn are all read from an older animation-points object, not from the panel the user actually works with. The click-and-drag toggle also has no effect on dragging. Left-click adding, right-click deleting, drag-to-draw and custom-path playback should all follow the panel's visible state and toggles, so the tool behaves the way its UI shows.

Right now AnimationLinesController gates everything on AnimationPoints.Instance. OnPointerDown requires AnimationPointsActive plus either the add toggle with a left click or the delete toggle with a right click. OnPointerUp saves lines when the tool is active. OnDrag bails out unless ProjectManager.Instance.Data.animationPointsData.clickAndDrag is set, drag isn't disabled, and the tool is active, and it calls DrawCustomLine only when IsCustomPaths is true. AnimationController has the same IsCustomPaths check during playback. The panel the user interacts with is AnimationPointsPanel, which already exposes AddPointsToggle, DeletePointsToggle and IsCustomPaths. So the fix is to point every one of these reads at AnimationPointsPanel.Instance, not to keep a second object in sync with it.

The panel has no notion of "active" yet. I'll add AnimationPointsActive as gameObject.activeSelf, meaning the tool is on exactly when the panel itself is shown. I'm choosing activeSelf over activeInHierarchy so the answer depends only on the panel's own visibility flag and not on its parents. The panel's comment says Instance is set before the panel is hidden. Since Start is deferred while the object is inactive, Instance should exist even when the tool is off. OnPointerDown and OnDrag don't null-check it, which probably holds up for that reason. OnPointerUp keeps its null check.

OnDrag reads clickAndDrag from project data, but OnClickAndDragHandler only updates the label. So the toggle never reached the flag that drag checks. I'll write clickAndDragToggle.isOn into animationPointsData.clickAndDrag there. The undo path for that toggle still needs a look to confirm it goes through the same handler.

Tests should pin down these behaviours:
- Nothing happens with the panel hidden.
- With the panel shown and the add toggle on, a left click adds a point.
- With the delete toggle on, a right click deletes.
- Flipping click-and-drag changes whether drag draws.
- The custom-paths toggle decides both drawing and playback.